The charging station configuration cannot describe a unit that combines one multi-phase and one single-phase power outlet. It also cannot name several newer energy meter models: the B23 and B24 230 V variants and a ZMBGD 415 meter. Installers need to select these so such hardware can be configured and read correctly.

In this Modbus communication code, the station-type enum has only Home (1) and Public (2). The meter-type enum ends at Algodue (4), after ForLong_1phase, ForLong_3phase and LandisZenvibex. A configuration that stores a station type of 3, or a meter type above 4, has no named member to map to. Any code that switches on these enums probably falls through or rejects the value. I am extending both enums and not inventing a separate mechanism, because the configuration already passes these as plain int-backed values. The new members get explicit numbers: 3 for the mixed-outlet station type, and 5 through 9 for the meters. Values already stored for existing devices then keep their meaning.

The existing members keep their numbers, so older configurations still read the same way. Adding a member is not enough on its own. The meter register maps and the phase handling for each new model still need a look. So do any switch statements or validation that list the allowed values, and wherever the mixed single-phase and multi-phase outlets are set up. A test should check that each numeric value parses to the intended member. It should also check that unknown values such as 10 are still handled the way they are today.